When a garage machine loads from the server and contains cube types this client does not recognise, the load fails and the player gets no usable machine. Unrecognised cubes should be dropped so the rest of the machine still loads, with old cubes cleared first.

Today the load path stores the server's machineInfo with GarageData.SetMachine and then calls GarageData.RaiseChanged, which probably tells listeners to tear down the spawned cubes before GarageLoader.LoadMachine rebuilds from the same machineInfo. Nothing filters that data, so an unknown cube id probably reaches the loader, throws, and lands in the catch block. RaiseChanged is also a broad event whose only job here seems to be clearing the scene. I want two explicit steps: remove the unknown cubes from machineInfo before it goes to the loader, then despawn all cubes directly. The tutorial branch that only needs the scene cleared gets the same direct despawn.

With SetMachine gone from this path, I still need to check that the filtered machine ends up stored, either by the new filtering method or by the loader. Other listeners on RaiseChanged also need a look, since they no longer fire here. A test should load a machine that mixes known and unknown cubes and check that the known ones spawn without an exception. It should cover a machine where every cube is unknown. It should also check that the tutorial path, when not synced, still clears the cubes before FinishEditing.